When an archive of the SF kind (a KESSF archive holding only SF messages) is resent from the reload window, the outgoing step does not treat it as an SF archive. The naming does not follow the KESSF / sf pattern that the original archive had. A resend should produce the same kind of archive as the original: KESSF in the main name, sf in the second name, and the next free counter for that processing day. Otherwise the resent archive does not match what was first sent, and regulators expect an SF resend to look like an SF archive.

In the reload context's preparation, two queries load the message ids of the archive being resent. The first filters on doc_type equal to DOC_TYPE_1459_IN_DOC, so it never returns SF rows, and its branch always sets gen_dt_mode. The second query brings back the SF rows, but the loop that reads them files each id under prc_dt and touches neither mode flag. An archive that holds only SF messages therefore finishes preparation with gen_sf_mode never set. The naming step later probably relies on that flag to choose the KESSF and sf prefixes, so the resend most likely ends up with the wrong naming.

The fix I want is the smallest one: set gen_sf_mode = true inside the read loop of the SF query, so that any SF row it returns marks the archive as SF. I could instead look up has_sf_files on the s_1459_tr_files row, but the rows being sent are the better evidence, and the first query already sets gen_dt_mode the same way. The comment above the first query also says the SF query leaves both flags unchanged, so it needs to say that this query sets gen_sf_mode. There is an edge case to keep in mind. The loop still overwrites prc_dt on every row, which assumes that all messages in one archive share one processing date. A mixed archive would now get both flags set, and how get_next_arch_names handles that still needs a look.

The test pins down the whole path. It needs an archive row with id 100, counter 1 and has_sf_files set, dated yesterday, plus one SF file (doc_type 110) linked through tr_kesd_id with related_ko_es_fname filled in. It then builds the upload context with a RCUserReq1459ReloadArch for archive 100, runs prepare(), and calls the protected get_next_arch_names through a small subclass. The expected main name is KESSF_1234_0001_<yyyyMMdd>_002.arj, the second name is sf_1234_0001_<yyMMdd>_2.arj, and the counter is 2. Afterwards the test clears both tables.